Saving a billing schedule line whose date drop-downs are still at their placeholders (DD, MM, YYYY), as New leaves them, fails today instead of saving. The date conversion helper should give back an empty date when any part is left empty or at its placeholder. That way such a line is stored undated and the user can still save it.

Right now gf_ConvertDateToString turns the month into a number whenever pMonth is numeric. Otherwise it looks the text up in the current culture's month names, then in the abbreviated names. The helper then calls CInt on pYear and pDay and builds a Date, clamping the day to DaysInMonth. With "DD" or "YYYY", CInt throws. With "MM", both lookups miss, li_Month is 0, and DaysInMonth or the Date constructor throws. So an untouched set of drop-downs makes the save fail.

I'll return String.Empty early when pDay or pYear is not numeric, and again after the month lookup when li_Month is still 0. A blank day or year goes the same way as a placeholder, since IsNumeric is false for empty text. Callers then need to treat an empty string as "no date". For the billing schedule save that probably means storing NULL in BSDDate, and that path still needs a look. A numeric but out-of-range month such as 13 is not covered here. The test should pin a second line saved with MM/DD/YYYY next to a dated one: both rows are stored, and the second has no date.